A report frame placed on a landscape sheet does not come back cleanly after saving and reopening. If I set the page to A4 landscape, insert a report on the sheet, save, reopen and draw or export the sheet, the document should open exactly as saved. The frame should still cover the whole landscape page. There should be nothing to undo, and the document should not be marked as modified. Otherwise every reopened file appears changed and asks to be saved again.

When the report component gets a Paper as its new parent, it records the allowed container name. It then sets its Location to the parent's Viewport, so that it covers the page from the moment it is placed. That works when a user inserts the report. The same path also runs while a document is being read, though, and at that point the sheet is not yet in its window (its Control is null) and has no page size. The frame probably gets an empty or default-sized Location in place of the landscape bounds it was saved with. When the sheet is later drawn, BeginDraw puts the frame back onto the page. That correction most likely records an undo step and sets the Modified flag on a document nobody has touched.

My fix is to set Location from the Viewport only when the Paper already has a Control, so a frame being read keeps the location it was read with. I prefer gating on the missing window over letting BeginDraw re-fit quietly, because the read location is already right. Interactive insertion still covers the page as before. The test should go through page setup to landscape, insert a report, save and reload, and then check that the frame's bounds equal the sheet's Viewport bounds. It should then export the sheet and assert that the undo containers are empty and the document is not modified.